The YACERuntime wrapper class has many thin getters that forward to NativeMethods: audio volume, oscillator frequency index, cutoff index, filter type and state, the ADSR time lookups, the data-to-frequency and pulse-width conversions, getCharBitmap and ascciToRomChar. Each one stores the native result in a throwaway local and then returns that local. This adds noise to a file that is mostly boilerplate and makes the forwarding less obvious at a glance. I want these getters to read as plain one-line pass-throughs. Behaviour, signatures and return types must not change.

Each of these wrapper methods calls one NativeMethods function, puts the result in a local such as num, value, enumSidFilterType or enumSidFilterOsc, and returns it on the next line. Nothing touches the local in between. No null check, no clamping, no logging. So the local does nothing, and the whole method is really a single forwarding expression stretched over two statements.

The fix is to return the call expression directly in every such getter. That covers audioGetVolume, audioGetFrequenceIndex, audioGetCutoffFrequenceIndex, audioGetFilterType, audioGetFilterState, the static-style lookups audioGetAttackTime, audioGetDecayTime and audioGetReleaseTime, audioDataToFrequence, audioDataToCutoffFrequence, audioDataToPulseWidth, getCharBitmap and ascciToRomChar. I considered expression-bodied members instead. They would be terser, but every other method in the class uses block bodies. Mixing styles in a mechanical cleanup would make the file less uniform, so I keep the braces and remove only the temporary.

The casts and conversions have to stay exactly as they are. getCharBitmap passes m_systemHandle as ulong and casts the native result to nint. The audio methods pass m_computerHandle as void*. Those conversions now sit in the return expression instead of the initializer, and the nint cast must keep the same meaning. The enum-returning getters already get the enum type from NativeMethods, since the old locals were declared with that type without a cast. Returning directly therefore needs no new conversion. audioDataToPulseWidth returns float, and the native call already yields a value assignable to float, so that stays the same too.

The unsafe modifiers stay on the methods that build pointers from the handles. The methods that only pass ints stay non-unsafe as they are now. I leave alone the methods that do real work, like getOscilatorBuffer and stringToRomChar, and the void setters. The MarshalAs attribute on enableScreenTrace is also untouched. Nothing outside this class should need changing, because no signature or visibility changes. Callers elsewhere should compile unchanged, though that's worth a quick build to confirm.

One subtlety is evaluation order and exceptions. With a single call, storing and then returning is observationally identical to returning directly, so no edge case arises. The native call is still made exactly once per invocation, with the same arguments.

For tests, behaviour should be identical. A useful check calls each getter against a known emulator state and compares the result with calling NativeMethods directly. That includes the enum getters for filter type and mask, the float pulse-width conversion, and getCharBitmap returning the same pointer value for a given char index. If existing tests cover audio or character-ROM behaviour, they should pass unchanged. A clean build with no new warnings confirms the casts still line up.